When schemas are loaded from embedded resources, LoadSchemas can return before every schema has been added, so code reading Schemas afterwards may see an incomplete list. A malformed resource's exception also escapes the caller. Loading should finish before returning, and failures should reach the caller.

ReadXMLStream is currently async void. It awaits stream.ReadAsync into a buffer sized to stream.Length, then decodes the bytes as ASCII and passes them to Schema.Load. Because the method returns to LoadSchemas at the first await, the caller carries on while the read is still pending. Schemas can therefore be read before every schema is in it. An exception thrown after the await, for example from Schema.Load on a bad resource, lands on the synchronization context rather than in the caller's try/catch.

I could return a Task and have LoadSchemas await it, but that would make the loading path async all the way up. Manifest resource streams are in-memory, so a plain synchronous stream.Read is simpler and removes the race outright. The ASCII decoding, which turns bytes above 127 into '?', I leave as it is. A single Read call may in principle return fewer bytes than requested, so I should check whether that matters for these streams. A test should load a known assembly and check that Schemas is complete as soon as LoadSchemas returns, and that a malformed embedded schema throws to the caller.